In GetDynamicChecklists, the local list that collects the results is named djf. That name says nothing about what it holds, so the method is harder to read at a glance. The variable should have a descriptive name, and the method's behaviour and return value should not change.

GetDynamicChecklists creates a local List<DynamicChecklist> named djf. It then reads rows through a SqlCeDataReader and adds one DynamicChecklist per row. Each item is built from ProgramID and the deserialized Items array, or an empty short array when Items is DBNull. The method returns that list. The name djf is unclear and gives a reader no hint about what the list holds. I'm renaming it to checklists, which matches the element type and the method name.

This is a rename of a local variable only. It touches three places inside this one method: the declaration, the Add inside the while loop, and the return statement. Nothing outside the method can see the local, so no callers or other files need changes, and the reader handling, try block and cleanup stay as they are. I'm not reworking the method beyond the name, because the goal here is readability alone. No new test is needed beyond confirming that existing behaviour holds.